The Hikvision event webhook decides which terminal an access event comes from by reading the IP address inside the posted event log, not the address the request actually arrives from. A request from some other machine that names a registered terminal's address in its body is still recorded as a passage for that terminal and person. The terminal should be recognised by the address it calls from. An access event posted from any other address should still be answered with OK but record no passage. Tests should cover both the normal case and this one.

Today the controller takes an AccessControllerEvent and looks up PRO_Hikvision_Facial with Host equal to log.ipAddress, the field the caller sends inside event_log. If a terminal matches, it builds the passage from the log's dateTime and the person data. So which terminal an event belongs to depends only on what the body says. The calling machine plays no part. A registered terminal is the device at that host, so the match should be on the connection's remote address.

The fix in the controller is to compare Host with Request.HttpContext.Connection.RemoteIpAddress, mapped to IPv4 and turned into a string. The mapping matters because Kestrel can report an IPv4 caller as an IPv4-mapped IPv6 address, and Host is stored in dotted IPv4 form. The rest of the handler, from the dateTime conversion on, I leave alone. One thing still needs a look: if the app runs behind a reverse proxy, the remote address is the proxy's unless forwarded headers are processed. I also don't guard a null RemoteIpAddress in the controller. Real connections have one, but the test host does not.

That null is the problem for the tests. The in-memory test server leaves Connection.RemoteIpAddress empty, so every existing webhook test would fail at the lookup. I don't want a test-only branch in the controller. Instead I add a small IStartupFilter in the test class that puts a middleware at the front of the pipeline and sets RemoteIpAddress to a chosen address before the request reaches MVC. I register it through mFixture.Factory.WithWebHostBuilder with ConfigureServices and create a fresh client per post. That means one derived host per call, which is acceptable for a handful of tests. The fixture has to expose its factory alongside Client, and I need to confirm it does.

Postar gets an optional last parameter for the calling address. When it is omitted, the request comes from mHost, the same host NovoTerminal registers the terminal under. So the existing tests, which create a terminal and expect a passage, keep describing the normal path without any edits. This depends on mHost being a literal IP, since the filter parses it with IPAddress.Parse. If it is ever a name, the parse throws, and I'd see that at once.

The new test registers a terminal and a person through DataAccess. It posts a major-5 event for that person with userType "normal" from a different address. It expects HttpStatusCode.OK and then checks that PRO_Passagem has no row for that terminal's Codigo and that person's CodigoPessoa. Asserting OK pins down that an unknown caller is answered the same way as a known one, not with an error. Scoping the check to this terminal and this person keeps it independent of other tests sharing the Api018 collection and database.

I note in the class summary that the terminal is known by the address it calls from, since that is the rule the tests now rely on. The visitor QR path that becomes a client event goes through the same webhook. I should check whether it also relied on the body's address, but the terminal lookup for access events is what this change is about.